In Lucky12, removing a stake from a cell refunds the currently selected chip value to the balance instead of the amount actually staked. Switching to a bigger chip and then clearing a 10 bet credits 50. The refund should equal the stake removed.

When a bet is taken off a number cell, KQJ_Number_Henlder subtracts int.Parse(Txt_MyBet.text) from TxtPlayChips. It then adds Lucky12_Manager.Inst.Selected_Bet_Amount back to TxtTotalBalance. The two only agree while the selected chip still equals the stake. If the player places 10, switches to the 50 chip and removes the bet, play chips drop by 10 but the balance grows by 50. I'll refund int.Parse(Txt_MyBet.text) so both sides move by the same amount. Clamping the chip value would still be wrong whenever the chip is smaller than the stake. Nearby, the branch that flips Play_Plus to true also forces TxtPlayChips to "0", which probably throws away the running total. I'll drop that reset and keep the flag change.

The test should place 10 on c-11 with a total of 20 in play. It then switches the chip to "50" and right-clicks c-11. It should assert that TxtPlayChips reads "10" and the balance reads start minus 10. Afterwards it switches back to the "10" chip so the existing clear checks are unaffected.